The admin login page no longer builds. The static service entry points it imports are now nested in a static class rather than a namespace, and its call to the DingTalk code check no longer matches that method. The page must compile again, and the login flow must behave as before.

The login page imports `RENVENIX.Content.Service.AppService` with a plain using directive, as if it were a namespace. `AppService` is now a `public static partial class` with nested static classes such as `PictureService` and `UserWorkerService`. A namespace import of a class does not compile. Switching to `using static` brings those nested types into scope, so existing unqualified calls keep working without touching each call site. Fully qualifying every call would mean many more edits, and the other pages are making the same switch. `RENVENIX.Content.Service` is also imported here, and it holds non-static classes with the same names, so I still need to confirm the compiler resolves each name to the intended one.

The page passes `errmsg` to `ManagerUtils.CheckDingTalkCode` by `ref`. That method probably takes it as `out` now, so the call moves to `out errmsg`, which I should confirm. The logic stays the same: the code check runs before the lockout and password checks, and a failed code is ignored when `ConfigService.IsDev` is true. That is the case when the appSetting `IsDev` equals "true". A test should confirm that outside dev mode a bad code shows `errmsg` in `msgtip` and stops the login, and that in dev mode the login goes on.